When link rows are written in the code-generation loop, every one of them currently gets a try-close separator. This happens even when no branch has been opened yet. The first emitted link row should produce a comment line instead, and later ones should keep the close. Without that, the generated output is malformed.

Right now the link-row path in the loop always calls Writer().WriteTryClose() before it writes the namespace-joined value built from Core2.ResourceKeys and GetNamespaceRule().JoinWithSeparator. It ignores isOnce, and the comment even says so. If the link row is the first thing emitted, that close has nothing to close, because no branch has been opened before it. The isOnce flag already tracks whether the first item has been written, so link rows should follow the same first-versus-subsequent rule. When isOnce is true, I clear it and write a comment line. Otherwise I write the try-close. Clearing the flag matters; without it, later rows of either kind would also treat themselves as first.

I'm keeping the change inside this branch and leaving a shared helper for another time. The other paths that consult isOnce still need a look to confirm that the comment-line choice matches how they handle the first item. A test should feed a link row as the first row and check that a comment line is emitted and no close appears. It should then check that a second row, link or otherwise, gets the close.